The MOVE message a VR player sends goes through `.transform` on the hand transforms every time it is built. That is an extra property lookup for each of the many hand values on every send, and it makes a long call harder to read. The message and its values should stay exactly the same; only the redundant access should go.

For a VR player, where both `lHand` and `rHand` are non-null, the code builds a MOVE `Message` with the player's `v` and `q` and then each hand's local position and rotation. It reads them through `lHandTran.transform` and `rHandTran.transform`. The hand references are probably already `Transform`s. On a `Transform`, `.transform` just returns the same object, so every access makes an extra engine property call that does nothing. This happens fourteen times per send, and the send may run every frame. It also makes the already long argument list harder to scan.

I will read `localPosition` and `rotation` directly from `lHandTran` and `rHandTran`. This keeps the argument order and the values sent exactly as they are, so whatever decodes MOVE needs no change. I should confirm that the declared types of `lHandTran` and `rHandTran` are `Transform`, or else the direct access will not compile. Positions are still local while rotations are still world, same as now; that pairing is a separate question and worth its own look. A check should confirm that a VR client's MOVE payload is unchanged.